The mass-spec test fixtures repeat the same "is the mass spec connected" and "is the station idle" checks inline in several test classes, each spelling out its own condition. I want one shared definition of each on the station fixture, so every test agrees on what connected and idle mean.

Today the station fixture's Connect and Dispose each build inline lambdas around is_connected_mass_spec and MassHunterBusy. One test class keeps a private Ended helper, and other tests inline their own connected or disconnected checks. Each version tests the call's return code against 0 and also tests the out value, so a waiting test depends on both. The "not connected" waits are the awkward ones. They demand a zero return code and ms == 0. If the call reports an error once the link is down, which I think is likely, that wait can time out even though the mass spec really is gone.

I'll put MassSpecConnected and Ended on the station as public members. Each judges only by the out value: connected == 1 for connected, and busy == 0 with no worklist running for ended. The return code no longer counts. Connect, Dispose and the test classes then call these, the private Ended goes away, and a disconnect wait becomes !MassSpecConnected(). One edge case matters. If the call fails and leaves the out value at anything other than 1, it now reads as disconnected, so I should check what value it leaves on failure. The existing connect, disconnect, equilibrate and standby tests should still pass using only the shared helpers.